Saving more than once in the same product process dialog leaves duplicate estimates behind. The estimate list keeps growing with every save, so each later save holds the rows of all earlier saves. It should hold exactly one estimate per detail row, taken from the most recent save only.

Right now the save handler walks the rows of #product_process_detail and appends each row's estimate_time decimal to args.estimateList. Nothing ever empties that list. A second save in the same dialog stacks a second copy of every row on top of the first, and the doc comment even describes this behaviour. Anything reading the list per row index then sees stale or doubled values. The fix is to clear args.estimateList just before the row loop. I'd rather clear it there than allocate a new list, because a caller may already hold a reference to the existing one. I also want it cleared after the early returns, not before them, so a save that bails out leaves the previous result untouched.

The field comment has to be rewritten to say the list holds only the last save's rows. A test should save twice with N rows and check that the count stays N. It should also change one estimate between the saves and check that the list shows the new value.